The hook event classes for Terraria projectile event-args types, such as AI_130_FlameBurstTowerEventArgs and its nested OriginalMethodDelegate, declare their hook and orig delegate types inline next to the events. That makes each class a single closed declaration. The delegate signatures cannot be kept in one shared place, and they end up repeated and drifting in style (nint here, IntPtr elsewhere; documented in some files, bare in others). I want each of these delegate types declared exactly once per type. The subscribe/unsubscribe events should behave as before, and the whole project should still build.

Today AI_130_FlameBurstTowerEventArgs is a plain static class. Its events (ctor, and on OriginalMethodDelegate also ctor, BeginInvoke, EndInvoke, Invoke) sit in the same block as the delegate types they use. The block declares hook_ctor for the outer class, and hook_BeginInvoke, hook_EndInvoke, hook_Invoke, hook_ctor, orig_BeginInvoke and orig_EndInvoke inside OriginalMethodDelegate. The events pass these types to HookEndpointManager, so the names must resolve, but nothing requires them to be declared in this file. Because neither class is partial, no other declaration can contribute members to it. So the delegate signatures cannot live anywhere else.

The need is to have a single home for these delegate declarations. The sibling classes for AI_169_Smolstars, AI_170_FairyGlowstick and AI_120_StardustGuardian_FindTarget are getting the same treatment. AI_120 is already partial, which shows the intended shape. My plan is to mark both AI_130_FlameBurstTowerEventArgs and its nested OriginalMethodDelegate as partial. Then I drop the inline hook_* declarations and the orig_BeginInvoke and orig_EndInvoke delegates from this file. The events stay, and so do orig_Invoke and orig_ctor. The events keep the same names, types and reflection lookups. I considered just deleting the duplicates somewhere else and leaving these classes sealed as single declarations. That would keep the scattered, inconsistent signatures, for example nint here against global::System.IntPtr in AI_120, and doc comments on some delegates but not others. Moving to partial classes lets one declaration own each signature.

The main risk is ending up with zero or two declarations of a name. If the other partial part does not declare hook_ctor, hook_Invoke, hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke with the same nesting, the events here will fail to compile. If it does declare them and I miss one here, I get a duplicate-member error instead. The signatures also have to match what the events expect. The OriginalMethodDelegate ctor takes an object and a native-int method pointer, and nint and IntPtr are the same type, so either spelling works. BeginInvoke takes an AsyncCallback and an object and returns IAsyncResult. I should check that the counterpart partial uses the same outer class path, On.HookEvents.Terraria.Projectile, and the same access modifiers. Partial parts must agree on static and public.

Beyond this file, every other event-args hook class in the namespace probably needs the same partial marking and removal. The AI_169 and AI_170 classes are examples, and there are likely more. The counterpart declarations also still need a look to confirm that they cover every delegate I remove, including the outer-level hook_ctor for each type.

A test should pin down that the project compiles with each hook_ and orig_ delegate declared exactly once per class. It should also confirm that subscribing and unsubscribing a handler on AI_130_FlameBurstTowerEventArgs.ctor and on OriginalMethodDelegate.Invoke still installs and removes the detour. A reflection check that the delegate types still carry EditorBrowsable(Never) would catch a part that lost the attribute along the way.